The grass tile's field for its current level visual is named GrassTileBylevel. That breaks the lowerCamelCase convention used for private fields like curLevel, and the casing of "By" and "level" is inconsistent. The same pattern shows up in the box and spring jail blocks. I want the field renamed to match project conventions with no change in behaviour, so the block classes read consistently.

Right now the grass tile keeps its pooled level visual in a private GameObject field called GrassTileBylevel. MakeGrassTileByLevel fetches it from SpawnStringIngameEffect using the effect type offset 14 + (level - 1). It then parents the visual to the tile, zeroes its local position, sets its scale to one, and points sprite at its SpriteRenderer with the carpet sorting order. The damage path despawns it before a lower level is made. The name starts with a capital letter, unlike curLevel next to it, and it also capitalises inconsistently against the method name MakeGrassTileByLevel. I'm renaming it to grassTileByLevel, matching boxByLevel in Box and springJailByLevel in the spring jail class, which are renamed the same way at the same time.

The field is private, so I expect only its uses in this class to need updating: the assignment, the three transform setters, the GetComponent call, and the Despawn call. The compiler will flag any reference I miss. Nothing else changes. The offset of 14, the sorting order, and the despawn order all stay as they are. A rename needs no new test beyond a build. I'd still spot-check that grass tiles spawn and step down a level as before.